The test harness scene (TestGuiScript) cannot yet be relied on to record a session when started by name with --scene. It should open its own server connection, show that it is connected and list sessions, and a Start/Stop recording should produce a stored session file. That should keep working when the server is in the single-level run mode.

The tool-scene test in OthersTests runs scenes by name with scripted input and checks their effects. It already covers the audio clip, the breathing film strip's pace, and UserSelect, which leaves Ann as the server's CurrentUser. The harness scene is not covered. It probably needs its own connection instead of one the navigation flow sets up. With RunMode set to 4, meaning a single level, it should still keep that connection and record. I'll make the scene connect on its own and keep the connection in that mode. I'll also check how RunMode handling decides whether connections persist.

The test extends the same fact after UserSelect, so the server state carries over. It sets RunMode to 4 and counts Ann's SessionFiles. The script adds Bob, clicks Set, then Start, waits 1.5, then Stop. The screen dump must contain "Label 20 70 140 20 Connected" and "Box 440 100 210 280 Sessions". Ann's session count must grow by exactly one. I expect Ann to get the file because the script clicks Set without selecting Bob, and that edge needs confirming against how Set treats the selection. Asserting exactly one new file checks that a single start/stop makes a single recording.